The shared app fixture for the player tests starts an API server and a time server, but it starts nothing the app can ride with other riders against. Multiplayer rides cannot be tested end to end. The fixture should also bring up a multiplayer server for the app and shut it down again when the fixture is torn down.

Today the fixture creates the data directory and starts ApiServer on a free local port. It starts TimeServer on that server's port, wires the store's receipt check, and launches the player main thread. Teardown stops both servers. Multiplayer tests need the app and a second client (the test's MPCommon.Client) to share a room. So a multiplayer server has to be running before the app starts and asks where to connect. I'll start MultiplayerServer on its own FreePort() and hang it off Server.Multiplayer. That way the API server can probably hand its endpoint to the app, and tests can reach it through app.Server. A plain field on the fixture would not give the API server that link.

The Multiplayer property on ApiServer still needs a check that it exists. I also need to confirm the API server reads the property lazily rather than at Start, since it is set after Start returns. In Dispose it should stop after the other servers. A test should pin down that the app's rider and the other client see each other's info in the same room.